When the skip button is tapped in the adventure scene while another scene change is already running, the skip gets silently refused, yet the script has already been stopped. StartScene then also defers to the skip, so the player is stuck in a scene that never changes. A refused skip should leave the script running so it can finish and change scene normally.

Right now SceneChanger.ChangeRequest logs a warning and returns nothing when _changing is set. The caller has no way to tell its request was dropped. OnTapSkipButton in SceneAdventure sets _skipped, calls StopAllCoroutines, and only then calls ChangeScene. If the request is refused, the script coroutine is already gone. Because _skipped is true, StartScene leaves the change to a skip that never happened. I'll have ChangeRequest return false on the early refusal and true once it has started ChangeRoutine. ChangeScene will pass that result through. OnTapSkipButton then assigns _skipped from ChangeScene and stops coroutines only when the request was accepted. This way a refused skip leaves both the script and StartScene's own change in place.

I prefer this to checking a "changing" flag from outside before calling. The check and the claim stay together inside ChangeRequest, and existing callers that ignore the result keep compiling. One thing still needs checking: ChangeScene sets args before the request, and those may be applied even when the request is refused. A test should tap skip while a change is running and assert that the script continues and the scene still changes once.